The story scene fixture names its two root canvases "Background UI" and "UI", which probably no longer match the names the story scene code expects. They should be "Menu Canvas" and "Dialogue Canvas", in the same order, so that anything finding them by name resolves in the built scene.

The builder creates two CanvasScaler nodes under the StoryScene root and moves each to the first sibling slot. Because the second call runs last, "UI" ends up at index 0 and "Background UI" at index 1. The names look stale. The canvases are probably now called "Menu Canvas" and "Dialogue Canvas", and a name lookup or hierarchy check against the fixture would miss them. I'm only renaming. I keep the creation order and the SetAsFirstSibling calls, so "Dialogue Canvas" takes the slot "UI" had and "Menu Canvas" takes the other. The comment saying the two UI canvases come first stays accurate. The background canvas is read from the backgroundCanvas field, not from these nodes, so that part is unaffected.

I still need to search the project for any code that finds these nodes by their old names. The main menu builder is being updated at the same time: it stops passing button_exit to StoryButton and still wires save_button. A test should check that the first two children of the story root are "Dialogue Canvas" and then "Menu Canvas", and that the main menu builds without the exit button set up.